Several methods in the coolbar code in Elrevia.Vcl.ComCtrls keep their state in local booleans called `flag` and `flag2`. These include the band-resize path, the routine that inserts or updates a rebar band, and the routine that rebuilds all bands. The names say nothing about what each boolean records. A reader has to trace every assignment to learn whether it means "something changed", "the control had focus", "show the design-time name" or "the desktop lock succeeded". I want these locals to have names that state their meaning, with no change in behaviour, so the code can be maintained without re-deriving that logic each time.

The resize-related method sets up several locals after `BeginUpdate`, including a bool `flag`. It is false when the computed width and height match `lp.Band.Width` and `lp.Band.MinHeight` and `IsBandCurrent` holds. Otherwise it is true. After `EndUpdate` it decides whether to call `Bands.UpdateItem(lp.Band)` and `ReadBands()`. In other words, it answers "did anything change", so I name it `changed`.

In the band insert/update routine, `flag` captures `control.Focused()` before the band's control is manipulated under `BeginUpdate`. It is false when the band has no control. Later, after `Perform` sends the band info, it is tested to give focus back to the control if the control has a handle. That is a remembered focus state, so `wasFocused` fits. The same method has a `flag2`. It is true only at design time, when the band has no control and its `Text` is empty. It both forces text to be sent (`ShowText | flag2`) and selects `DisplayName` over the band's own text. `showDisplayName` describes both uses.

In the rebuild routine, `flag` holds whether `LockWindowUpdate` on the desktop window returned nonzero. The `finally` block unlocks only in that case, as the nearby comment already says. `locked` matches that comment.

I'm keeping this a pure rename instead of restructuring the code. I could invert `changed` into a single expression, or fold `showDisplayName` into one boolean assignment. Either would change the shape of code that is sensitive to update ordering, and the goal here is readability with no risk. The if/else assignments stay exactly as they are. Only the identifiers change, and every read and write of each variable in its method has to follow.

I need to check that none of the new names collides with an existing local, parameter or member in the same scopes. For example, the insert routine already has `control`, `control2`, `structure` and `num`, and nothing there is called `changed`, `locked` or similar, as far as I can tell. I also need to confirm that the non-short-circuit `|` in `ShowText | flag2` is left as it is. All four locals are method-scoped, so no other file is affected.

No new behaviour needs testing. Existing coverage should still pass unchanged. If I want coverage pinned down, useful tests would check that a resize with unchanged dimensions skips `Bands.UpdateItem` and a changed one triggers it. They would also check that a focused band control gets focus back after its band is updated, and that at design time an empty band with no control shows its `DisplayName` even when `ShowText` is false.